Calling BackToStdDevBelowThreshold without a start index does not search the series at all. With the defaults it only scans when stdDevWindow is 0. The plain call should search backward from the last sample, which is what callers expect from a backward search.

The defaults today are iStart 0 and iEnd -1. A negative iEnd becomes 0, but iStart 0 is not negative, so it stays 0. The loop runs from i = iStart down while i >= iEnd + stdDevWindow. That condition holds at i = 0 only when stdDevWindow is 0, so with any real window the default call skips the loop. The code already treats a negative iStart as "start from the last sample" (points.Count - 1). The bad part is the default, not the loop, so I'll make the default iStart -1 to use that existing branch. I'd rather not add more special cases inside the method. I'll also replace the comment that explains the odd behaviour with one that states the negative-index convention.

Callers that pass iStart 0 explicitly keep their current behaviour. Callers that rely on the default now get a real search, so I still need to check those call sites. A test should pin down the default case. For example, Points(5, 0, 10, 20, 20, 20) with window 2 and threshold 1 should return 5, the last index, because the trailing values are flat.